Several comments describe the code wrongly. One says a null ToFleet target is sized like a Transport fleet, though the code uses FleetType.Base. Others say "Lab" or "craft queue module" where ScienceLab is queried, and "regular mail" where only Info mail is checked. They mislead readers and should match the code.

This is about comments only, and the code they describe stays the same. When ToFleet is null, toFleetType starts as FleetType.Base and ToFleetId stays null, so the station target is sized as a Base fleet, not a Transport fleet as the comment says. The queue-size lookup calls GetUserModulesOfType with ModuleType.ScienceLab and takes the first result. Calling it "the first Lab module" is vague, so I name ScienceLab. The client craft window makes the same ScienceLab query and calls the module a "craft queue module", so I fix that comment too so both sides use the same term. In CanSendMail the empty-content rejection fires only when mailType == MailType.Info, so "regular mail" becomes Info mail. The note that a null content throws on Equals is correct and stays.

I keep the notes about behaviour, such as the null-content throw, because they are still true. The other choice is to change the code to fit the comments, but that would be a behaviour change with no reason behind it, so I align the text to the code. Nothing runs differently, so no test is needed. Other comments that mention Lab, Transport or regular mail probably need the same check.